Several wrapper methods in the CloudKit analytics key wrapper hold an awaited client result in a local variable only to return it on the next line. One of them also has a stray double space after `await`. This adds noise across a family of otherwise trivial pass-through methods and makes them harder to scan. The methods should return the client call directly, with identical behaviour and signatures, matching the cleanup being done in the neighbouring CloudKit controllers.

Each analytics key method here does the same thing: it awaits the matching mClient call, stores the value in a local called result, leaves a blank line and returns it. This holds for CreateAnalyticsKeyAsync, UpdateAnalyticsKeyAsync, GetAnalyticsKeyByIdAsync, GetAnalyticsKeyByOutputKeyAsync and DeleteAnalyticsKeyAsync. The local adds nothing. It is never inspected, logged or transformed, and the Create method carries an extra space after await. The same pattern exists in other CloudKit files. There the review download and login paths are being folded the same way, and discarded SaveSshKey results are being dropped, so this file should follow suit.

I am collapsing each body to a single return await rather than removing async and returning the client Task directly. Keeping async/await preserves the current exception behaviour: exceptions surface when the returned task is awaited, and each wrapper stays in its own frame. That makes this a purely cosmetic edit with no change to the contract. The methods between Update and GetById that I am not touching should stay as they are. I will also leave the XML doc comments and the declared return types, Task<AnalyticsKeyBaseModel> and Task<bool>, unchanged.

No edge cases arise, because the returned value and the await point are unchanged, including when the client returns null or throws. No callers need updating. Existing tests of these wrappers should pass as they are. If anything is pinned down, it is that each method returns exactly what the mocked mClient call returns and propagates its exception.